The MCI open routine builds its command string in a local variable called `webpageFormat`. The name has nothing to do with what the string is, and it misleads anyone reading the media player code. The routine should read clearly and behave exactly as it does now.

When the open routine runs, it closes any device that is already open. It then builds an optional parent/style-child suffix from the owner window's handle and assembles an MCI "open … type mpegvideo alias …" command. That command goes into a local named `webpageFormat`, which is passed to `m_oCore.Send`, and the routine returns false if the send fails. The variable is used only once, and its name suggests a web page format, which is unclear and confusing in an MCI player.

I could rename it to something like `strOpenCommand` to match the `str` prefix of its neighbours. But since it has a single use, I would rather inline the concatenation straight into the `Send` call, as the other commands in this method probably already do. The string itself stays exactly the same: the quoted path, the alias, and the parent suffix. So the behaviour is unchanged, and no other code needs to change. A test that opens a file with and without an owner window and checks the command sent would cover this.